The microphone's semitone reading is wrong. The method named for the distance from C4 actually measures from A4, so a 680 Hz tone reports 8 instead of 17. When the input falls silent and pitch is zero, it should report 0 rather than whatever the log of zero turns into.

The mapping from calibrated voice level to echo pulse range is also mis-parenthesised. A scream tops out at 14.75 instead of reaching the full 20. The tests currently encode these wrong values. They should instead pin the intended behaviour so the voice controls give correct, predictable results.

GetSemitoneDiffFromC4 currently returns the ceiling of twelve times log2(pitchValue / FreqA4) whenever mPhoneBegin is set. That reference frequency is simply the wrong note, so every reading is offset by the distance between A4 and C4. The test even comments that 680 Hz is 7.5 semitones above A4, which documents the bug rather than the contract. I'll add a C4 reference of 261.6256 Hz and measure from it, which gives 16.5 and therefore 17 after the ceiling. I'll keep the existing CeilToInt rounding rather than switch to rounding to nearest, so only the reference changes. The other edge is silence. With pitchValue at zero the log is negative infinity, and CeilToInt on that is meaningless. I'll return 0 unless pitchValue is positive, the same as before the microphone starts.

For the test, I'll follow the 2-second tone with a second of zeros, run past it, and assert that GetPitch is 0 and the semitone value is 0. Whether the pitch detector really drops to zero on a silent buffer still needs checking in the controller. If it does not, that assertion will expose it.

The pulse-range test pins a formula of the form 5 + ((x − S) / T − S) × 5. That is clearly a misplaced parenthesis for a linear interpolation, (x − S) / (T − S). The same slip appears in the talk-to-scream band, which is why a full scream lands at 14.75 rather than 20. The production mapping probably carries the same slip and has to be corrected alongside the test. I'll rewrite the expected values with the proper interpolation. The scream pulse and the SoundEchoPulse EndRange should then both be 20, because x is clamped at the scream value and the band fraction becomes exactly 1.

I'll keep the tolerance comparison at 0.02 as it is. The whisper and talk expectations are computed from the same corrected formula, so the test documents the intended curve rather than magic numbers.